The private field in the customer-service arrangement view that remembers the selected row of the arrangement grid is misspelled as `_selecedRow`. The typo appears in every handler that sets or reads it, and in a comment explaining why it is captured before rebinding. Please fix the spelling everywhere so the code reads correctly and is easier to search, with no change in behaviour.

The field `_selecedRow` holds the row index of `dgvArrangement`'s current cell. Two handlers write it whenever `CurrentCell` is non-null. One of them also builds a `RepairArrangement` from the current row. The query-binding code reads it into a local `intRow` before assigning `DataSource`. The comment there explains why: rebinding moves the current cell, and CellEnter and SelectionChanged would overwrite the field. The only problem is the misspelled name. It makes searching for "selectedRow" miss this field, and the comment repeats the typo.

I'll rename it to `_selectedRow` and update every use in this file, including the comment, so the reasoning still names the real field. The field is private, so nothing outside this class can reference it. The only thing to guard against is a missed occurrence, and the compiler will catch that. Logic stays untouched: the same null check on `CurrentCell`, the same capture before binding, and the same clamping to the last row that the comment describes. A test would only need to confirm unchanged behaviour. After a query that returns fewer rows than the saved index, the last row should still be selected, and with enough rows the previously selected row should be restored.